The ARES G3 calibration documents, including the DSPCal-script one, sit in the shared CommonComponents.TartUI.Calibration namespace and carry a long list of imports. Their names can clash with the non-G3 calibration classes. These G3 calibration documents should live in their own G3 namespace, alongside the other G3 TartUI pieces, and reference only what they use. This keeps G3 and non-G3 code apart.

Right now this DSPCal-driven calibration document declares itself in CalroVex.CommonComponents.TartUI.Calibration. It pulls in the rheology and general resource aliases, the TartUI Calibration.Script, Calibration.Data, DocTabs and Controls namespaces, VisualDisplayElements, and FirmwareManager. The sibling calibration documents, meaning the base document, the motor torque correction and the bath friction ones, are moving together into CalroVex.CommonComponents.TartUI.G3.Calibration. The G3 doc tabs come from TartUI.G3.DocTabs. I'll do the same here so the derived class still finds its base type in the same namespace. The unused or now-wrong usings come out, and the G3 DocTabs import goes in.

The base class also changes. It now returns TocDef.NULL instead of TOC_INVALID and compares against DisplayFileNameType.Long. If this file touches either name in its body, that code needs the same rename, so I still need to check it. Anything that constructs this document by its old fully qualified name must be updated as well. The main test is that the project builds, and that the calibration still opens and runs its script through the inherited constructor.